Each report generator names the totals-calculation modes differently (FromAllPrior/FromPriorPageFwd here, other names elsewhere) and files its field and comment-type selectors under a different option category. The options UI cannot treat generators the same way. Every generator should use the same two totals modes and put these selectors in one shared category.

In this generator the prior-totals switch on CydaliaNonJARReportOptions.TotalsCalculation runs the provider-based Task.Run path for FromAllPrior and FromPriorPageFwd. The "Fields" and "CommentTypes" descriptors are filed under ReportOptionCategory.ReportLayout. Every other generator does the same thing with its own names: ColumnTotal, ByLogbook, Calculated, and categories such as Content, General, Columns, Other, Text and FilterSettings. Because the names differ everywhere, a shared option screen or a saved setting cannot rely on one set of values. The fix is to point this switch at TotalsCalculation.Default and IncludeAllPreviousFlights, and to move both selectors to ReportOptionCategory.Generator, the same as the other generators.

Both new cases keep the shared branch, so behaviour stays the same as long as the old values map one-to-one onto the new ones. Keeping a per-generator alias would only keep the split alive. The enums themselves and any saved options that hold the old names probably need a look. A test should check that both modes still produce the computed prior totals and that both selectors report the Generator category.